The rules tests repeat what the played-through level tests already check, and they reach into the score keeper's internals to do it. The combo test fires posted events directly and sets ComboNowUntilDeck by hand. The rank-joining theory also carries a non-joining case that adds nothing. The suite should check behaviour the way a player reaches it, so that it tests what the game actually does rather than internal wiring.

RanksOneApartJoinAndAceJoinsKing already covers non-joining pairs with (5, 5) and (5, 7). The ace-against-queen row adds no rule of its own: ace-with-king is the special case, and the 13/1 rows already cover it. I drop that row. The larger issue is StreakTurnsComboOnUntilTheNextDeckDrawAndUndoTakesItsPointsBack. It builds a bare CardManager and posts "LevelStarted", "CardTaken", "UndoCardTaken" and "DeckCardDrawn" by hand. It also flips ComboNowUntilDeck directly. So it checks that the manager reacts to strings, not that a real tap, undo or draw produces those effects. Its assertions on Gold, ComboActive and MaxCardStreak belong in a test that plays the table.

I would rather extend the level test that already taps five cards without a draw than keep a second, weaker copy here. That test should pin down three things. Tapping Undo after the combo card turns ComboActive off and returns Gold to its value before that card. Retaking the card turns the combo back on. The next deck draw ends it. The test's name should mention undo. The MaxCardStreak check and the forced ComboNowUntilDeck path go away with this test. Whether anything else still covers them needs a look. Other test files probably get the same treatment, keeping only what the UI cannot ask for. The remaining rules tests, like the hammer and wild CanTake cases, stay as they are.